In the steel-timber layout, the connector positions tab is built with a viewer type that is wrong for a straight two-bar steel-to-timber joint. It should use the straight two-bar viewer type, the same as the deck-timber and the other steel-timber layouts. Until then, the positions are drawn or handled differently from those layouts.

Right now this layout builds the connector positions tab as a PositionOfConnectorsLayout. Its logic is a PositionOfConnectorsLayoutLogic created with ViewerTypeEnum.ConnectorLayOut2d, and the comment says the positions are drawn in 2D connector layout mode. The related layouts are moving to ViewerTypeEnum.Straight2Bar: the deck-timber layout drops User2D and the other steel-timber layout drops E1Steel. This file should match them so that all straight bar-to-bar joints share one viewer type. I pass Straight2Bar where the constructor argument goes now. I don't add a new logic class, because the enum already holds the value.

The file also brings in BaseConnectionModule.CommonControls under the alias CommonControls. That name can be confused with the real namespace, so I rename the alias to BaseCommonControls and update every use in this file. Any other reference to the alias elsewhere in the file probably needs the same update, so I still need to check the parts of the file I haven't gone through. The comment about the 2D layout mode no longer fits and should be reworded. A test should confirm that the positions tab's logic is built with Straight2Bar.